Some spots in the XPO database and table-setup code bring in single-use locals that only pass a value straight along: a connection string, and a fixed constraint name. They make the code longer without helping. I want them gone and behaviour left exactly as it is.

In the database-creation path, the "initial catalog" part is removed from the helper. The resulting connection string is then stored in a local connStr, and the only use of that local is to set conn.ConnectionString before the connection is opened. In the class-info processing for XPObjectType, a local columnName holds "ObjectTypesUniquer_UQ", and its only use is as the argument to the DBUnique constructor. Despite the name, that value is the constraint's name, not a column's. Neither local adds meaning, and columnName even misleads. I'll inline both.

Extracting a shared constant for the constraint name is an option, but it appears only here. A literal at the call site reads more clearly. The order of evaluation stays the same: GetConnectionString still runs after RemovePartByName and before Open. The comment about TypeName already existing stays where it is, above the AddUnique call. This is the same kind of cleanup as the redundant casts and temporaries being trimmed elsewhere. Existing tests that create the database and the XPObjectType unique constraint should pass unchanged.